The laser hit-dispatch code in WeaponLaser, and the matching code in WeaponLaserInteractive, declares a temporary component array on one line and assigns it on the next. This only adds noise to hot weapon code. The dispatch loops should read cleanly, and behaviour must stay exactly the same.

In WeaponLaser there are two places where, after a closestHit with a non-null collider, the code declares Component[] componentsInChildren. It then assigns the result of GetComponentsInChildren<Component>() on the next line and loops over that array. Each loop casts every component to IWeaponLaserReceiver and passes the hit to the receivers. The local variable has no other use. It is just leftover scaffolding. I'll put the call directly into each foreach. The call runs once either way, so the set of receivers and the order they are called in stay the same. That includes the documented case where one object gets several LaserHit calls.

WeaponLaserInteractive has the same pattern and gets the same cleanup so the weapons stay consistent. I'm not changing the all-Components scan or the per-component cast. Any test should only confirm that every IWeaponLaserReceiver on the hit object and its children still receives LaserHit, and that nothing is called when closestHit.collider is null.